The Mercari auto-trade form cannot be built and started as the application's main window. Its control setup, its shared per-run state (accounts, names, sold-item IDs, run times, Excel and Sheets handles) and its native window helpers are not all wired into the class, so the program cannot be started and driven end to end. Separately, when resuming a relist scan, the stop marker is taken from the second grid row instead of the first. The scan then probably re-collects an item that is already listed. The form should load cleanly and resume from the newest listed item.

Right now the form class is a plain, non-partial class. Its controls, such as textBox45 and dataGridView5, and the start-up wiring behind Form1_Load are presumably set up by an InitializeComponent that lives in a separate partial part of the class. Without the partial modifier and a constructor that calls it, the two parts don't combine. The handlers also probably rely on state the class doesn't declare: the counter and current row and account, the chromedriver path, the account, name and sold-item lists, the run timestamps, the grid being run, the Excel application and workbook, the Sheets scope, and the user32 FindWindow, FindWindowEx, SendMessage and PostMessage imports with WM_SETTEXT. I plan to declare these as fields next to the static webDriver and initialise the lists empty, so handlers can add to them without a null check. Pulling the state into a separate holder object would mean rewriting every handler, and that is not the goal here.

The other defect is in the resume path. The comment explains that the value put into textBox45 is where GetItemListForResell stops: scanning ends at the first link containing that ID, and the grid is kept, not cleared. Reading Rows[1] uses the second row's ID. The item in row 0 is probably the newest entry, so it lies ahead of the marker and gets appended again. Switching to Rows[0] stops the scan at the newest known item. One edge case still needs a look: whether this branch can run with an empty grid. Row 0 would fail there as well.

Tests should start the program through Program.Main and check several things. Form load should set the combo defaults. comboBox28 should fill from accountList.csv. Saved settings, such as textBox66, textBox77 and textBox4, should survive a restart. An account saved through the account-management screen should show up in comboBox28 after the menu is used again. A test that resumes with a populated grid would pin down that the marker is the first row's ID.